The CarCost screen does not work as a form should. Its buttons, the Show-extras check box, and the load routine never run when the user clicks or opens the screen, and the file does not build because it refers to a browser path that is never declared. I want the screen to compile and to react to its controls. Usage Instructions should open the help page in Internet Explorer. A configuration picked in the Open dialog should come back with Windows-style backslashes so later path handling stays consistent.

In this part of CarCost, UsageInstructionsToolStripMenuItem_Click shells out with Me.sUseBrowser, but nothing in the class declares that member, so the build fails. I'll add a private string holding the Internet Explorer path. The handler already quotes both the browser and the help file, so spaces in "program files" or in Application.StartupPath are handled. Hard-coding the path is crude, but it matches how the handler is already written, and a configurable browser is a separate piece of work.

The deeper cause is that Button2_Click and CheckBox1_CheckedChanged have the right signatures but no Handles clause. Nothing wires them to the controls, so the cost calculation and the toggling of TextBox60, GroupBox5 and Label64 never happen. The same gap exists in the other partial files: Form1_Load, the Exit and Button1 handlers, the save/open menu items and the toolstrip buttons. Those need Handles too. The fields the code relies on (CFGname, a, bNewCfg, sThisConfiguration, bEndIt) also need declaring there. I prefer adding Handles over AddHandler calls in Load because the controls are declared WithEvents, and Load itself would need wiring anyway. I'll check that no designer file already hooks these, so nothing fires twice.

In the open routine I'll normalise OpenFileDialog1.FileName by replacing "/" with "\" before storing it in CFGname. The save side builds names with a leading backslash, so mixed separators would be awkward. How CFGname combines with Application.StartupPath after an open still needs a look. Tests should create the form with New CarCost and Show it, then confirm Load ran. Clicking Button2 should produce totals, toggling CheckBox1 should show the extra controls, and an opened file should round-trip with its entries intact.